Variant names built from Shoper products run multiple option pairs together without any delimiter, e.g. "Koszulka (Rozmiar: LKolor: Czerwony)". A variant with several options should read "Koszulka (Rozmiar: L, Kolor: Czerwony)", so names are readable in product lists and searches.

The name builder in the Shoper integration appends the product name and " (", then loops over productStock.Options, appending each option's name, ": ", and the value's name, and finally closes with ")". Nothing is written between iterations. With one option the result looks right, which is probably why this went unnoticed, but with two or more options the pairs are glued together. I want a ", " between pairs, with no leading or trailing comma. I'll keep a separator string that starts empty, prepend it on each append, and set it to ", " after the first pair. That keeps the existing StringBuilder loop intact instead of collecting the pairs first and joining them. Single-option names come out unchanged.

In the platform test, the KOSZ-L variant of Koszulka should carry two options. The VariantsOnly expectation should be "Koszulka (Rozmiar: L, Kolor: Czerwony)". The single-option M variant stays as it is, so one assertion covers both the one-option and two-option cases. The fixture data probably needs the extra Kolor option on that stock entry, and I still need to check where it is defined.